When copying receipt date and time values into the sales order row fails, the error is silently swallowed. The matrix row is left partly filled and the caller never learns anything went wrong. The form also stays on pane 1 instead of returning to the pane the user was on. Failures should reach the caller, and the user's pane should always be restored, on success or failure.

Right now the method freezes the form, stores form.PaneLevel in a local declared inside the try, and switches to pane 1 to write the matrix cells. It restores the pane only at the end of the try block. The catch reads exc.Message into a variable and discards the exception. So an error during the write leaves the row half written with no signal, and the form stuck on pane 1. The finally block already unfreezes the form and releases the COM wrappers, which makes it the natural place to restore the pane as well.

I'll move the capture of currentPaneLevel above the try so the finally can see it. I'll set form.PaneLevel back to it in the finally, before Freeze(false), so the pane switch happens while the form is still frozen. In the catch I'll rethrow with a bare throw to keep the stack trace. The end-of-try restore probably becomes redundant but does no harm. Callers may now see exceptions they never saw before, so their handling still needs a look. A test should force a cell write to fail and check that the exception propagates, the original pane level comes back, and the form is unfrozen.